A rule condition that should only pass when real health damage was dealt also passes when the hit was fully absorbed by armor. We need a way for such rules to require damage that reached HP, so that abilities keyed to "damaged health" do not trigger on armor-only hits.

Today, when this damage check runs, the outcome depends on `rule.Target`. If it is `RuleTargetType.Caster`, I switch on `caster`: a `Hero` looks at `HeroDealtDamageToArmor` or `HeroDealtDamageToHp` on `battleData.DamageInfo`, and anything else looks at the enemy pair. Otherwise I switch on `target` in the same way. Any armor damage satisfies the check, so a hit the armor fully absorbs counts as dealt damage. That is the bug for HP-only rules.

I am adding a second branch ahead of the existing logic. It mirrors the same caster/target dispatch with the same `Hero`/`Enemy` mapping but returns true only when `HeroDealtDamageToHp` or `EnemyDealtDamageToHp` is above zero. The armor-or-HP logic stays as it is in the `else` branch. Keeping the two structures parallel keeps the sides consistent. I still need to check the condition that chooses between the branches and where rules set it. Tests should pin down that an armor-only hit fails the HP-only path and passes the other. They should also cover HP damage passing both paths, for each caster and target combination.